The entity registry and its callers in the messaging code use the interface's own name, IEntity, as a parameter and local variable name, so signatures read "IEntity IEntity". There are also misspellings, such as "exludeId" on the random-agent lookup and "recieverId" in the message-sending code. This makes the code hard to read and confusing in IDE tooltips. It also invites mistakes where the type and the variable are mixed up. I want consistent, correctly spelled, conventional lowercase names throughout. Behaviour must stay exactly the same for everyone using the registry and dispatcher.

Right now the registry methods RegisterAgent, RemoveAgent, IsAgentRegistered and GetAgentFromKey all take a parameter literally named IEntity, of type IEntity. C# allows this because the parameter shadows the type name inside the method body. So IEntity.ID means the argument's ID, not a static member. It compiles and works, but every reader has to stop and work out which one is meant. The #region and #endregion labels repeat the odd signature, so the confusion shows up twice per method. FindRandomAgent takes a params array called exludeId, which is misspelled and also singular for something that holds several ids.

The fix is a pure rename. The parameter becomes entity and the params array becomes excludeIds. I update the region labels so they still match the signatures. I could leave the regions alone, since they don't affect compilation, but stale labels are exactly the kind of mismatch this cleanup is meant to remove. I keep all logic as it is: the ContainsKey check in each method, TryGetValue in GetAgentFromKey, and the key-list filtering and Random.Range pick in FindRandomAgent.

Callers pass these arguments positionally, so renaming the parameters is probably source-compatible. The exception would be a caller that uses named arguments like exludeId:, which I still need to search for. The same shadowing habit shows up in the dispatcher's immediate and delayed delivery paths, where a local IEntity IEntity is declared and then passed as an out argument. I rename those locals to entity too, so the codebase is consistent. The sender that calls FindRandomAgent has a local recieverId, which I fix to receiverId while I'm there. None of these renames changes what runs.

Since nothing functional changes, tests only need to pin down the existing behaviour. Registering the same ID twice returns false. Removing an unregistered entity returns false. GetAgentFromKey returns false for an unknown key. FindRandomAgent returns -1 when every key is excluded and never returns an excluded id. A successful build across the project is the main check that no caller relied on the old names.